When a repair is requested from the check report, the repair runs fire-and-forget. Callers cannot wait for it to finish, and any exception it throws is silently lost. Callers should be able to await the repair and see its failures.

EchoRepairRequest invokes the OnRequestRepair delegate with the layers, object items and the three fix flags. It then returns Task.CompletedTask and drops the Task the handler produced. So whoever awaits EchoRepairRequest resumes at once, while the repair is still running. A fault inside the handler's Task is never observed here, and the UI can refresh or report success before anything has been fixed.

The smallest fix is to return the handler's Task directly. When no handler is subscribed, the null-conditional invoke yields null, and I fall back to Task.CompletedTask so the method never returns null. I won't make the method async with an await inside, because that only adds a state machine and behaves the same for faults in the handler's Task. If several handlers are attached to the multicast delegate, only the last one's Task comes back, and that limitation stays as it is. Callers probably need a look to confirm they actually await the result. A test should cover three cases. A faulting handler's exception surfaces to the awaiter. The returned Task completes only when the handler's Task does. A missing handler gives a completed Task.